When the reader's firmware is updated, the reader restarts and reconnects, but the update does not finish at that point. It keeps running until the program's 20 s wait for the reader expires. Several other places have a similar problem: they test the reader's state against a single "connected" state. As a result, the reconnect signal, the start-of-update check, the cache refresh, the status-bar logo and the emergency open/close service actions do not follow the reader, medium and component correctly. The update should end as soon as the reader is back, and each of those places should follow the situation it actually depends on.

Today several places compare against `PeripheralState.Connected`. `PeripheralUpdater` refuses to start unless `peripheralController.IsInState(PeripheralState.Connected)` holds. It passes the same check to `ShowUpdateError`. It completes `reconnectTcs` only when `args.CurrentState == PeripheralState.Connected`. `PeripheralService` forces a fresh read of the peripheral when a state event reports exactly `Connected`. `ServiceFunctionViewModel` hides both emergency actions whenever the current state is anything other than `Connected`. The status bar sets `HasSeaSegment` only on `Connected` when the medium carries the Sea stamp.

The state machine now distinguishes more than one kind of "connected". It has `PeripheralConnectionChanged`, `MediumRegistered` and `ComponentConnectionChanged`, and states such as `NoConnection`, `NoMedium`, `Ready` and `WithComponent`, with `IsInState` answering for a state and, probably, the states nested inside it. An exact equality against one "connected" value probably misses the state the controller actually reports after a replug. That would explain the symptom: the reconnect `TaskCompletionSource` never completes, and the updater only returns when its 20 s wait runs out.

I'll sort each use by what it really means. "The reader has just connected" is an entry event. For `reconnectTcs` and the cache refresh in `PeripheralService`, an equality check on `NoMedium` is right, since that is the state a new connection lands in. "The reader is usable" is a condition, so the updater's precondition and the error dialog use `IsInState(PeripheralState.NoMedium)`. I still need to confirm in the state machine that this also holds once a medium is registered, so an update isn't refused with a card on the reader. The logo depends on a registered medium, so it uses `args.IsInState(PeripheralState.Ready)`. Any state without one then still resets the flag. The emergency actions depend on the component, so they stay only while `IsInState(PeripheralState.WithComponent)`. I could list the matching states at each site instead, but asking the hierarchy is what the state machine offers, and it keeps working if deeper states are added.

There are edge cases. On a reconnect the first state reported should be `NoMedium`, so the reconnect signal fires once and early. Later medium or component states must not be needed for it. A component disconnect while the reader stays connected must now hide the service actions. Before, that depended on the flat state leaving `Connected`. A real disconnect must still take the logo back to normal.

The main test should drive the whole path. I'll build a job file encrypted the way `FileCryptoBase` reads it, using a throwaway self-signed certificate added to the current user's store. `ApplicationInformation.CertificateName` points at that certificate and is restored, and the certificate removed, in a `finally`. A local static-file server offers the file in a `list.xml` for versions 100 to 107 with the right MD5, and `IUpdateDownloadManager` downloads it. The test resolves the named "peripheral" `IUpdater` and runs `RunUpdateCommandAsync` on an `HtmlRenderer` dispatcher, as the page would. It then closes the confirmation dialog and asserts that the fake reader received a firmware update with exactly the two frames. Next it unplugs, waits for `NoConnection`, replugs, waits for `NoMedium`, and asserts that the update task completes within 10 s, well inside the 20 s wait. Resolving the updater there probably needs a `NavigationManager`, so the test setup registers a `ScreenHost.Location("/")` for it.

A smaller presentation test pins down the service actions. Using `PeripheralStateMachine` with an `EventAggregator`, it connects the reader, registers a medium, sets a component on `ServiceFunctionViewModel`, and connects the component. `ShowEmergencyOpenAction` should then be true. After the component disconnects it should be false.